On the Issue Book page, after paging into the issued-books grid, running a new search, changing the section, or typing in the search box keeps the old page number. The new results can open on a wrong or empty page. Each new filter should start on the first page, with the "go to page" box cleared.

The grid's current page is kept in ViewState["PageNumber"], and the user can jump to a page through txtPagenoGo. ImgSearch_Click, ddlSection_SelectedIndexChanged and txtSearch_TextChanged all rebind through BindgrdBookIsssuedStudent or its siblings, but none of them touch that state. So the bind probably reuses whatever page was last viewed, even though the filtered result set may have fewer pages. I could clamp the page inside the bind methods. But those methods are also called from the paging buttons, where keeping the page is correct. Resetting to page 1 and clearing txtPagenoGo in the filter-changing handlers puts the reset exactly where the query changes.

In txtSearch_TextChanged, the reset has to come before the length check so it applies on every text change, even short input that doesn't re-query. The same omission exists in the return-book page and many other paged master pages, so they get the same reset of ViewState["PageNumber"], clearing their own txtPagenoGo or txtPageNo box. A test should page forward, apply a new search or section, and assert that page 1 is shown and the go-to box is empty.